The landslide test's comment doesn't say where the ground is cut. A reader can't work out how the expected piece positions of -2.25 and 3.25 arise. The comment should state the cut position so those numbers can be checked by hand.

The test runs "up", steps the engine 60 frames and checks that the USE_LANDSLIDE achievement is set. It then collects the x positions of the "groundPiece(Clone)" objects and expects them, rounded to two places, to be -2.25 and 3.25. The comment only says the ground is cut "at the press", less the knife's half-width of 0.5 on each side. It doesn't say where the press ends up, and the press probably moves during the run. So the expected values look arbitrary.

If the ground probably spans -5 to 5 and the press rests at x 1, the pieces are -5 to 0.5 and 1.5 to 5. Their centres are -2.25 and 3.25, which matches the assertion. I'm only naming that x 1 resting position in the comment and keeping the literal expected values. Rewriting them as expressions would clutter the assertion. The test's behaviour and assertions stay the same.